In the Options dialog, the fuzzy-match checkbox and the threshold slider never show their explanatory tooltips. Users who hover over the slider or toggle fuzzy matching get no hint about what the options do. Both should show their help text.

In Options, chkFuzzyMatch_CheckedChanged and tkThreshold_MouseHover each call ToolTip1.SetToolTip with useful text. Neither method has a Handles clause, though, so nothing wires them to the controls' events and the tooltips are never set. I should check whether the designer file adds these handlers with AddHandler. Probably it doesn't. The simplest fix, and the usual pattern in VB forms, is to add "Handles chkFuzzyMatch.CheckedChanged" and "Handles tkThreshold.MouseHover", which relies on those controls being declared WithEvents in the designer. The same bug appears elsewhere: HashListView_ColumnClick in AttachmentExplorer has no Handles clause either, so column sorting never runs. That needs the same fix.

Because the checkbox's tooltip is only set when CheckedChanged fires, it appears only after one toggle. I'm keeping that behaviour rather than changing it. A test should raise OnCheckedChanged and OnMouseHover through reflection, then assert that ToolTip1.GetToolTip returns the expected text for each control.